The group/folder connection editor form can't hold its own references to the shared editor frames: description, image, shortcut, VPN, attachments, information, wizard header and sort-priority hint, plus its list of group settings frames. Other editors sharing this frame layout need the same. Add them so the form code can wire these frames up consistently.

This form's declaration block currently ends with the butJumpValue link label and the category panel and tree, pnlCategory and tvCategory. It declares nothing for the reusable frames from the Frames namespace. Sibling editor forms (contact, document, credential resolver, session tool, data entry view, connection) are getting the same kind of fields. So this group form needs its own set, or the shared setup code cannot assign to them. I plan to add an editorFrameList typed as a list of FreBaseGroupSettings. I'll also add fields for FreAttachmentList, FreConnectionDescription, FreConnectionImagePanel, FreConnectionShortcutPanel, FreConnectionVPNPanel, FreInformation, FreWizardHeader and a FreInfoText named lblSortPriorityText.

I'll use fully qualified Frames type names, as most siblings do, so no new using is needed for those. The List generic and FreBaseGroupSettings probably still need their namespaces imported here, so I'll check that. Declaring the fields alone does nothing at runtime. The code that creates, lays out and disposes these frames still has to be written. A test should open the group editor and check that each frame is built and filled in.